The handler that places a monster on the map when it enters view casts its monster id, max HP, current HP and level to int before using them. Those casts look redundant and make the code noisier than it needs to be. The handler should read cleanly while behaving exactly as it does now.

In C102601_MonsterEnterEyes, the handler passes (int)id to AddMonsterEnterMap on the HKSpriteManager instance. It then assigns (int)maxHp, (int)currHp and (int)level to monster.Data.hp_max, hp and level. As far as I can tell, these locals already come out of the message as int, so the casts convert nothing and only clutter the code. I should confirm the declared types of id, maxHp, currHp and level, and of the matching Data fields and the AddMonsterEnterMap parameter, before removing the casts. If any of them is a wider or floating type, removing the cast would fail to compile or change the value.

I am only dropping the casts. The isAdded check, unparenting the monster, the debug log and the animation step stay as they are. No other file needs to change. The code should compile without new warnings. A quick check that a monster entering view still shows the right HP, max HP and level on its lifebar pins down that nothing changed.